The dashboard page model no longer builds against the shared APIs it calls, which blocks the whole web project. Its demo-load handler passes the refusal check under a name the backup coordinator does not accept. It calls the snapshot-path message without saying whether the example household was being loaded or cleared. Several other calls use member names that probably no longer match their definitions. Bring the page back in line so it compiles, and make a refused demo load from the dashboard report "not loaded, none of your files were replaced", as the setup page does.

The dashboard's demo-load handler calls RunDataFolderTransition with three positional arguments (the has-data check, the load work and progress) and then a named `precheck:` for the links refusal. The setup page calls the same coordinator with `refuseBeforeSnapshot:`, and that is the name the coordinator's signature probably has. So `precheck:` is probably what breaks the build here. The refusal has to run before anything is captured or snapshotted, so I keep passing `RefuseDemoLoadOverLinks(household)` and only change the argument name.

SnapshotPathNotRepresentable now takes a required `bool clearing`, and the message builds on `reason.DisplayName`. The dashboard path loads the demo household and never clears it, so I pass `clearing: false`. That selects "The example household was not loaded, and none of your files were replaced", which is the same choice the setup page makes for its demo load. Guessing wrong here would tell the user the opposite of what happened, so a test should assert the loaded/replaced wording for this handler.

The remaining failures seem to come from drift in names rather than in behaviour. The overview builder's named arguments `now:` and `retirementBaselineAge:` probably have to become `asOf:` and `planningAge:`. The value logic stays as it is: today's date, and PlanningAge only when it is greater than zero, otherwise null. In the upcoming-items code, the autopay check compares against `AutopayState.Confirmed`, and that member probably has to become `AutopayState.On`. The comment next to it still holds: only a confirmed autopay hides the "min … due" text, and unknown or unconfirmed settings still show the minimum. `ComputeNextQuarterlyDeadline(today)` is read through `.Deadline`, and that probably has to become `.Date`. I should check each of these against its definition before relying on it.

Separately, the file-system reads in the import-log lookup and the oldest-file scan use a bare `File.Exists`, `File.ReadAllText` and `File.GetLastWriteTime`. Inside a PageModel, `File` resolves to the inherited `File(...)` result-helper methods, not to System.IO.File. Spelling out `System.IO.File` fixes this without touching the usings. A `using` alias is no option, because inside the class the inherited `File` members are found before any alias. The existing behaviour stays: missing files are skipped or return null, and the surrounding try blocks still swallow read errors.

I should search the rest of the project for callers still passing `isDemo:` or `precheck:`, or reading `.Deadline`, `AutopayState.Confirmed` or `RelativeName`. Tests should cover three things. First, a dashboard demo load refused over links must not produce a snapshot. Second, the flash text for a not-representable path must carry the "not loaded" branch and the display name. Third, a credit card whose autopay parses as On must show "autopay on file", and anything else must still show the minimum due.